In the layer list boxes, a selected row should be drawn in a lighter version of the system highlight colour. This works on Windows. Under Mono the selected row is filled with a lightened version of the list box's own background, so it barely differs from the rows that are not selected. Users then cannot tell which layer or layer override is selected. This affects the layer list, the layer override list and the compact lock-only list. The selection should look the same on Mono as it does on Windows.

Each of the three owner-draw handlers, DrawLayerItem, DrawLayerOverrideItem and the compact lock-only one, works the same way. It tests DrawItemState.Selected in e.State. If the bit is set, it fills e.Bounds with Color1.ShiftLuminescence(e.BackColor, 20, -1). If not, it calls e.DrawBackground. That relies on e.BackColor already being the highlight colour when the row is selected. Windows provides that. A Mono list box passes its own back colour instead. The fill then comes out as a slightly shifted background, and the selection almost disappears.

The fix is to stop reading the colour from the event args in the selected branch and lightening SystemColors.Highlight directly, with the same shift of 20, -1. That gives the same result as Windows, where e.BackColor is the highlight anyway. I could instead try to detect Mono and branch, but that adds a platform check for nothing, since the highlight is the intended source on both platforms. The unselected branch keeps calling e.DrawBackground, which uses the control's back colour on both platforms. I'll update the comment so the reason for not trusting e.BackColor is recorded. One edge case: if a list box's highlight was ever meant to differ from the system highlight, it is now ignored. I'll probably check whether anything sets a custom highlight.

This sits alongside other Mono fixes, such as ComboBox ignoring ItemHeight for normally drawn rows. Testing the colour would need a Graphics capture with a selected row. At minimum a test could check that the pixel colour of a selected row is the lightened SystemColors.Highlight, not a variant of BackColor.